In the filing plan form, a folder looked up by its tree key can resolve to the wrong line, because the key's digits also occur in other fields such as the level or the path. After opening, edits should also start from the stored plan text, as they do after clicking a record in the list. Both are needed so that changes land on the right folder and the right version.

The lookup reads each plan line, strips CR and LF, and then tests it with Like "*," + txttreekey.Text + ",*". A line is stored as name,level,key followed by the sibling-index path, so that pattern matches the key wherever it sits between commas. Looking up key 1 hits "Verkauf,1,2,0,0," through its level field, and key 0 hits almost every line through the path. The fix is to split on commas and compare only the third element exactly. I use ElementAtOrDefault(2) so a short or odd line does not throw. That line then yields Nothing, and I still need to check how an empty txttreekey.Text compares against it.

On opening, DateiAufbauenMenueStandardOLD rewrites StandardMenue.txt from the stored record. The new-text box is not cleared there, so it probably keeps earlier content. I clear txtstdmenueneu there so an edit starts from the stored text, as a list click does. Tests should show that a key equal to some level or path digit selects the correct folder, and that a new folder is saved as a new state.